When the leaderboard reply can't be parsed or comes back with a non-zero ResultCode, the leaderboard never closes on its own and stays stuck on screen. It should close after the same timed countdown that follows a successful load, without drawing any rows.

Today the reply handler calls PopulateLeaderBoard only when _leaderBoardResponse is non-null and ResultCode is 0. LeaderBoardPopulated, which starts the countdown in Update, is set only at the end of PopulateLeaderBoard. The comment there claims it is set even for a non-zero ResultCode, but that path never reaches the method. So a failed parse leaves the response null, and a non-zero code stays unhandled. In both cases the flag stays false and the timed close never starts.

One option is to call PopulateLeaderBoard every time and let it bail out. But it would then have to guard against a null response before touching rows, which is easy to get wrong. Instead I'll set LeaderBoardPopulated directly in an else branch beside the existing check, and correct both comments to match. The outer else branch for a failed request still needs a look to see whether it starts the countdown too. A test should cover three cases. A null response and a non-zero code should each set the flag without drawing rows. A ResultCode of 0 should draw rows and then set the flag.